The annotation tests GetAnnotatedAllDifferentTypes and GetAnnotatedAllDifferentTypes3 look up annotated elements using an empty string as the key. They should use the same key the annotations are created with, so the tests actually check that lookup by key finds the annotated elements.

In both tests, testkey is set to an empty string. In GetAnnotatedAllDifferentTypes it is passed unchanged to every GetAnnotated call. The comment there says only that the key is empty and is passed unchanged to every GetAnnotated call, and does not tie it to the key the annotations are created with. The annotations in these tests are probably created under the key "testAnnotation". If so, querying with "" checks the wrong thing: either nothing is found, or the result depends on how an empty key happens to be treated. It does not show that lookup by the real key works.

The smallest fix is to set testkey to "testAnnotation" in both tests and reword the comment so it says this is the key the annotations are created with. I still need to look at where the annotations are created in each test, to confirm the key matches exactly. The assertions should pin down that each element type (package, attrType, objType and the rest) is found through GetAnnotated with that key.